The code in UI_DocText that builds sample element types A, B, C and D no longer compiles. CFieldDefImg can now only be built from a field description together with a field id, and this setup still calls it with the description alone. I need the setup to build again and to define the same types as before: the same field names, data kinds and target types, the A–B–D cycle, and D still having no key field. That way everything that relies on these types keeps working, and the later apply step still turns the images into real definitions.

Today the setup adds key fields to A, B and C and then gives each type a set of reference fields. Each field is made by wrapping a CFieldDescImg, which holds a name, an EDataType and a target CElementTypeImg, in a CFieldDefImg built from that description alone. A holds a solo DocText reference and lists of A and DocText. B holds solo references to D and to B. C holds lists of A, DocText and File. D holds one aggregate reference back to B. None of this takes effect until ddi.ApplyChanges_Att_Vali is called with EErrorDisplayedToUser.No.

The break comes from CFieldDefImg. Its constructor that takes a CFieldDescImg now also takes an integer fid and stores it in m_fid. Its other constructors either read the id from an existing CFieldDef or from a stream, or take a plain CFieldDesc plus dictionary image plus fid. No constructor takes just the description any more, so every one of the nine field calls here fails to build.

For these newly designed fields I pass 0 as the fid. The field starts as 0 by default anyway, so this gives the same starting state these fields had before. A brand new field has no stored definition behind it, so no real id is known at this point. Any real id is probably handed out when the changes are applied, but I still need to check how ApplyChanges_Att_Vali treats a zero m_fid. In particular, I need to confirm it treats zero as new and does not match it against an existing field.

I could instead give CFieldDefImg an overload, or make fid optional with a default of 0, and leave this file alone. I prefer not to. The class now asks every caller to decide on an id, and a silent default would hide that decision in other callers too. Writing 0 here makes the "no id yet" choice explicit right where the fields are designed.

The other arguments stay exactly as they are, so the self-reference on A and B, the B–D cycle and D's missing key field all still reach the apply step unchanged. One related point: EnsureFieldReferences only looks up a reference type again when the stored uid is not zero. Otherwise it keeps the image reference that is already set. These descriptions pass their target images directly, so they probably rely on that path, and the zero fid does not interact with it. I will also check that no other callers in the project still use the one-argument form, since they would break the same way.

A test should run this setup and then check what the apply step produces. A, B and C should each have a key field and D should have none. Each named field should have its expected EDataType and point at the right type, including the self-references and the cycle. Any validation error that apply would hide from the user should also be caught and fail the test. If apply does assign ids, the test should also check that the fields get distinct non-zero ids and do not keep 0.